Reading whether a dossier's commercial agreements are required throws when the CommercialAgreement flag has not been set yet, because the requirement check assumes the nullable flag always holds a value. An unset flag should simply leave CommercialAgreements optional instead of failing validation or rendering.

Right now the IsRequiredAttribute on CurrentDossier.Value.CommercialAgreements is a DelegateValueWrapper<bool> whose delegate returns CurrentDossier.Value.CommercialAgreement.Value.Value. It is evaluated lazily, so it follows later changes to the flag. That is the intent, and I keep it. But the inner Value is a nullable bool, and when the user hasn't answered the question yet, reading .Value throws. The existing comment even warns that both values must be present whenever the attribute is read. That isn't a realistic guarantee for a form that starts out blank.

The fix belongs inside the delegate: check HasValue first and treat null as false. Guarding once at assignment time would be wrong, because the flag changes after the wrapper is created. I also update the comment so it says an unset flag means optional. CurrentDossier.Value is still dereferenced inside the delegate, but the surrounding code already checks CurrentDossier.HasValue, so I leave that alone. A test should cover three cases: a null flag gives false with no exception, true gives true, false gives false. It should also check that changing the flag after setup changes the result.